The list-repeating element `NG`, and the layout code it touches, is written against two-letter types: `OG` for its layout mode, `KG` for the draw pass, `ZF` for frames, `JI` for sizes and `XF` for bindings. These names say nothing, so the code is hard to read or review. They should have descriptive names across the codebase, with layout behaviour left exactly as it is.

Right now `NG` keeps its layout mode in `ky`, typed as `OG`. Its `I` method gets a `KG` draw state, a `ZF` frame and `XF` bindings. It refills the clones from the bound collection when needed and places the template. Then it walks the clones, giving each one a new `ZF` built from a position `D` and a `JI` size. When the mode is `OG.lf`, the frame width is split evenly across the clones and x moves on by that width. When the mode is `OG.B`, x moves on by `kz`. None of that logic is wrong; only the names hide what each type is. So I am renaming `OG` to `ListLayout`, `KG` to `DrawState`, `ZF` to `LayoutFrame`, `JI` to `VisualSize` and `XF` to `Bindings`. I keep the member names (`lf`, `B`, `jb`, `jc`, `A`) for now, so this stays a type-level rename.

The rename has to reach every place that refers to these types. That includes `BG.OC`, `Place` and `Size`, the `EI` visual implementations, the `MG`, `SG`, `TG` and `XH` interfaces, and the screen's `OC`. Other opaque types in the shared interfaces can get clearer names in the same pass. Nothing should change at runtime. The check is a clean build plus the existing layout behaviour: with `lf` and a non-zero count, each clone is `frame.jc.A / count` wide and the clones sit side by side. With `B`, the clones are `kz` apart.